The round-trip test closes the form without ever showing it, so it does not go through the close a user actually makes. The closing-time work, including the usage log entry the test checks, should run through that real path so the final assertion is meaningful.

The test builds a FormSWMM5toSHP, drives the export, and checks the rows of the written .inp. It then calls form.Close() and asserts that the last line of SWMM5toSHP_usage.txt ends in " 1". In WinForms, calling Close on a form whose window was never created probably just disposes it, without raising FormClosing or FormClosed. Any work the form does on those events would then never run in this test. That fits with the wider work around usage counting and the new trial-limit tests, where the counting probably happens as the form closes.

I'd rather have the test act like a user than reach in and call a handler by reflection, so I call form.Show() first and then Close(). That creates the window, and the normal closing events fire. The usage assertion then pins down that one full session adds exactly one entry. One thing still needs a look: if a message box comes up during closing, the test could hang. The new DismissMessages helper can cover that case if it turns out to be needed.